The test that the alchemist turns one Holy Extract and one Ocean Droplet into Holy Water sits in the town tests. It walks the whole way in by hand: it sets the TutoAlchemist flag, taps the alchemist's hotspot, confirms the enter-spot dialog, waits for the shop's Main state, and scans the stock list through a private row-finding helper. It is really a shop test, and the shop tests already have helpers for entering a spot and picking rows. It should live there and read the same way, while still checking the recipe rows and that the craft uses up both ingredients.

Today `TheAlchemistMakesHolyWaterOfAHolyExtractAndAnOceanDroplet` lives in TownTests. It builds the player with `MadeOnServer` and sets `eventFlags.TutoAlchemist` and the inventory ingredients on that JObject. It starts with `StartInTown`, taps "WinAtari_Alchemist", waits for a `Town_EnterSpot` dialog and picks button 0, then waits for `IsInShop` and a "Main" state. For its rows it uses a static helper, `ShopRow`, that polls the stock list's `items_` for a matching item ID and optional quantity and returns the row's `winModifiedName_` for tapping. Only this test uses `ShopRow`, so moving the test leaves the helper without a caller.

Nothing is broken; the test is just in the wrong place. What it checks is shop behaviour: the Make_ItemRecipe step lists the two ingredients, and confirming the craft starts a synthesis and empties both ingredient slots. ShopTests already has shared helpers for this. `InTown` takes an inventory JSON, `Enter(SpotType.Alchemist)` gets us into the shop, `Row` finds a row by item ID and quantity, `At` waits for a step, and `Dialog` presses a button. I'll rewrite the test there with those helpers and delete it and `ShopRow` from TownTests. I won't keep a second copy in the town file, and I won't move `ShopRow` into shared code, because `Row` already does the same job.

One thing needs a look first. The town version sets TutoAlchemist itself, and the new version passes only ingredients to `InTown`. I need to confirm that `InTown` or `Enter` opens the alchemist in some other way. If they don't, the enter-spot step will probably hang. Another difference is where the test reads results. The old test read the JObject it had built, which works because the server presumably writes back into that same object. The new one reads through `GameRun.Stored(id)`, which is how the other shop tests check `synthesisResults`. I'll keep the account ID "1000000000000621" so this test doesn't collide with the IDs other tests use.

The test should pin down three things. First, the recipe step's first two rows are exactly `ingredient_HolyExtract` then `ingredient_OceanDroplet`, in that order. Second, after the confirm button, `synthesisResults` gains a value; I'll give that wait a failure label so a hang is easy to spot. Third, both ingredient keys are gone from the stored inventory, not just set to zero, which is why the checks assert null.